The dashboard's baseline count (Common/GetCounts for torneToWebBaseline) is wrong when the UI keeps its baselines per server, that is, with the ProjectUri configuration state. The count should match the project's real baselines on the first request and again on every later one. Today it can come back empty, and the baseline getter can throw instead of returning a list.

The getter checks Redis for the all-baselines job key. If the key is missing, it fetches the folders and files through the file-management controller, which shares this controller's context, and then drops the result. After that it looks only at whether AllBaselines is null. When it is null, it returns an empty ScItemCollection, so a first count probably reads zero. When it is non-null but has no entry for this acctName or projectName, which is likely in the per-server layout, the nested indexer throws KeyNotFoundException.

The fetched list does not actually vanish. The controller's AfterPopulateFolderExplorer hook stores it as BaselineInfoCollection. So I guard both dictionary levels with ContainsKey, and when either entry is missing I return GetFileCollection(BaselineInfoCollection, "All") rather than an empty collection. This uses the list that is already kept and needs no second fetch or new store. When nothing is kept, BaselineInfoCollection is meant to come out empty; I still need to check how it and GetFileCollection behave in that case. The test creates one baseline in a fresh session, runs with "Standalone, Tfs, ProjectUri", and asks GetCounts twice. Both counts must be 1.